TruncatePath only understands backslash-separated paths. Under Mono, paths use '/', so the whole path counts as a single segment and the method fails instead of shortening it. It should shorten such a path the same way it shortens a Windows path, keep the leading '/', and use '/' in the result. Backslash paths must keep giving exactly the output they give today.

Today TruncatePath splits only on '\\'. A path like "/home/user/measurements/rc/first.bodex" therefore becomes one element. The existing comment already warns that with one segment, removing the first leaves none, and indexing the last throws. Even if it got past that, the short-cut return and the final String.Join hard-code "\\...\\" and "\\", so the output would mix separators.

My plan is to also split on IO.Path.DirectorySeparatorChar and pick the joining character from the input. If the path has no backslash at all, I use the platform separator, which is '/' under Mono. Otherwise I keep '\\', so Windows and UNC behaviour stays as it is, including the "\\\\" prefix branch. I'm not adding a general check for '/', because only the platform separator is meant here. Splitting with RemoveEmptyEntries drops the leading empty segment of an absolute Unix path, so I put the "/" back on the first element when path[0] is '/'. Both the early "..." return and the final join must use the chosen separator.

The test should pin down the slash case: "/home/user/measurements/rc/first.bodex" at 35 gives "/home/user/.../rc/first.bodex". It should also check a backslash case that still truncates the same way: @"C:\a\bb\ccc\file.txt" at 18 gives @"C:\a\...\file.txt".